When a fish or other water creature dies, it should roll belly-up early in the death and stay that way. Today it starts rolled and rights itself as the death finishes, so a fully dead fish lies upright. Living creatures also get an unwanted vertical bob offset that should go.

In the water-creature death branch, rollFactor is (1 − DeathPhase)^10. That is 1 at DeathPhase 0, drops quickly, and reaches 0 at DeathPhase 1, so a fully dead fish has no roll. The comment says the opposite, that the fish stays nearly belly-up until late. I flip the curve to 1 − (1 − DeathPhase)^10, which keeps the sharp shape but rises fast to full roll and holds it there. I keep the tenth-power form rather than switching to a linear ramp because the quick early roll is the intended feel. I also rewrite the comment to match. The num18 term and the fall-away sign logic stay as they are.

Separately, the living branch adds Bob to position.Y. I drop that line. Bob is probably accounted for somewhere else, or not wanted on the body here, but I still need to check where else Bob is used so the motion doesn't simply disappear.

The existing death test checks only up.X of the body's up vector, and both the upright pose and the belly-up pose give 0 there. It needs to pin up.Y as well: −1 for a dead water creature and 0 for land creatures that fall sideways. The vertical expectations stay at 0.2 for land and −1 for sinking.